The garage upgrade screen's tutorial hook is keyed to the general garage in-order tutorial step and not to the auto-upgrade tutorial. The upgrade-specific branch should react to the auto-upgrade tutorial so that the upgrade guidance lines up with the tutorial it belongs to.

The tutorial switch in this upgrade-info component has a branch commented as the upgrade tutorial case (업그레이드 튜토리얼인 경우). It matches eTutorialInorderProgressType.INORDER_PROGRESS_GARAGE, which is the broader garage progress step. The branch body is empty for now, so the visible behaviour doesn't change yet. What is wrong is the label: anything added there later would run during the general garage step and not during the upgrade tutorial. I am retargeting the case to eTutorialInorderProgressType.AUTO_UPGRADE_TUTORIAL and updating the trailing break comment to match. I am not adding a second case, because the garage step probably has its own handling elsewhere, though that still needs a look. Other files are changing too, probably to introduce or drive the auto-upgrade tutorial, and that should be confirmed.

While I'm here, I'm adding braces around the single-statement if/else in the send-upgrade path. That covers the CASH branch that calls SendTCP_REQ_UpgradeItemByGold with an empty KMProductItem, and the else branch that calls SendTCP_REQ_UpgradeItem. This is a style-only change with no change in behaviour. A test should confirm that an AUTO_UPGRADE_TUTORIAL value goes to the dedicated case and that INORDER_PROGRESS_GARAGE now goes to default.